The inventory sell and equip panels, the item slot display and the customer item parsing decide how to show an item by comparing its category number and currency type against bare integers such as 0, 1 and 2. Nothing in those checks says which category is the plain item, the merch item or the virtual item, or which currency reads as "Credits". This makes the branches hard to read and easy to get wrong when categories or currencies change. The comparisons should use the project's named category and currency values. The frames, sprites, prices and labels players see must not change.

In InventoryManager, the panels for selling and equipping the head or hand item each pick a frame sprite by testing CategoryNum. A value of 0 takes GetItemFrames(0, false). A value of 1 takes GetMerchItemFrames(0, true). A value of 2 branches further on RarityNum. Any other value leaves the old sprite alone, as the existing comment says. The sell question text chooses "Credits" when TypeCurrency equals 2 and "Jellies" otherwise. The same literal tests appear again in ObjItem for each slot type and for the click panel. In CustomerModel, the parsed "category" field is checked against 0 and 2, and virtual items get a hard-coded priceUnit of 1.

No single branch is wrong today. The trouble is that the meaning of each number lives only in my head and in the order of the branches. Someone reading `CategoryNum == 1` cannot tell it means merch without tracing the frame call inside it. `TypeCurrency == 2` says nothing about coins. The same three-way test is copied into many places, so a future renumbering would have to find every literal by hand.

I am replacing each literal with a cast of a named value. For categories that is ItemCategoryEnum.ITEM, MERCH and VIRTUAL. For currency, E_CurrencyType.Coin is used in the "Credits" test, and E_CurrencyType.Jelly is assigned as the virtual-item price unit. The fields stay ints: CategoryNum, TypeCurrency and the parsed JSON values are all integers, and changing their types would reach into the models and serialization. Casting at the comparison is the smallest step that still names things. I am also not folding the repeated if/else chains into one shared helper. That would be a nicer structure, but it is a bigger change, and the frame index differs between slot types. This pass should stay mechanical.

The main risk is the mapping itself. The change is only behavior-preserving if ITEM, MERCH and VIRTUAL have underlying values 0, 1 and 2. E_CurrencyType.Coin must be 2, because that is the value that currently produces "Credits". Jelly must be 1, because that is what virtual items were priced in. I still need to check the enum declarations to confirm this rather than assume it. If Coin turned out to be 1, the label would silently flip. The fallthrough case stays as it is: a category outside the three named values still leaves the previous sprite in place. The plain else in CustomerModel still treats anything not ITEM or VIRTUAL as a merchant item.

For consistency, every place that tests these fields with literals should move together. That means both the head and hand paths in both InventoryManager panels, all four slot types and the click panel in ObjItem, and the category and price-unit handling in CustomerModel. Leaving one copy on raw numbers would defeat the point. A search for other CategoryNum and TypeCurrency comparisons elsewhere in the project is probably worth doing.

A test should fix the enum values: ITEM, MERCH and VIRTUAL cast to 0, 1 and 2, Coin to 2, and Jelly to 1. It should also check that the sell prompt still reads "Credits" for a currency-2 item and "Jellies" otherwise. It should confirm that each category still gets the same frame call and arguments as before. Finally, it should check that a parsed virtual item still gets price 4000 with the Jelly unit.